The test program for the embedded webserver carries noise: an explicit cast when it registers the thread-safe random handler, a using directive that only that cast needs, and a throwaway local in the random handler. Tidy these up without changing what the server registers or returns.

The test's Main registers "hello" and "random" by type, and registers "rnd" as a thread-safe instance by casting a new RandomHandler to IHandler. That cast is the only reason the EmbeddedWebserver.Core.Handlers.Interfaces using is there. RandomHandler is probably an IHandler through its abstract base, so the compiler converts it implicitly. Dropping the cast lets the using go too. I still need to check that RegisterThreadSafeHandler has no overload that the cast was there to pick. If the code builds and "rnd" serves the same handler, the cast did nothing.

In ProcessRequestWorker the local rnd holds _generator.Next() for one use only. I can put the call straight into the concatenation. The order stays the same: one draw per request, and the body still reads { "value": N} with the application/json content type. The comment about non-negative values still applies. The check to make is that "random" and "rnd" both still answer with that JSON shape and content type, and that "hello" is unchanged.